When a player's saved skin uses an element that a later game update removes, that part loads with no skin. After that the player cannot change the skin in that category. Loading an old save after such an update should still let the player pick and wear a new element there.

GetFirstSkinPart filters SkinElements only by `s != null` and then calls `s.GetSkin().BodyElement` inside the category check. A CharacterSkinPart whose saved skin no longer exists (the cap was dropped from the asset list) is not null, but its GetSkin() returns null. So the lookup probably throws or misbehaves as soon as ChangeSkin looks for the existing part in that category. I'll make the filter skip parts whose GetSkin() is null. That fits how the rest of the method already treats missing entries. Adding a null check inside the FirstOrDefault predicate would work too, but filtering first keeps the predicate unchanged. Other callers of GetSkin() on SkinElements may have the same gap and still need a look.

The test saves a hat (CapHidingHair) and then builds a new SkinAssets from the old one, with an `All` list that leaves out the cap. It loads and changes the hat to HatTop. It asserts that IsWearing(HatTop) is true, which pins down that an empty leftover part no longer blocks the change.